The statistics report forms build their result tables from localized header text. When a language pack gives two headers the same text, or a per-mode header rename lands on a name another column already uses, the table refuses the duplicate name. The form then fails on open or while showing query results, so a translation quirk blocks the whole report. Headers should always be accepted: column order and content stay as they are, and the on-screen and exported labels stay as close as possible to the translated text.

This form's constructor builds dtTable with five columns: sequence, plate, hour or date, mileage and action. Several headers get a "#" prefix. After each query the code renames columns 2 and 3 to match the time mode. For iTimeType 0 they become the str_tip_tongji_20 text and the mileage text. For 1 and for the range case they become str_date and "#" plus the mileage text. Each header comes straight from FormStartup.lc.GetStringRes. Nothing checks it against the names already in the table. A DataTable needs unique column names, so any collision throws. That can happen when a translation repeats another header's text, or when a resource comes back as the same fallback for two keys. A rename that matches another column's current name throws too. The failure depends on the language loaded, not on anything the user does, so it is easy to miss.

The columns are read by index everywhere. The comment says onItemClick and onQueryResult rely on positions 0 to 4. That means the actual name of a column doesn't matter to the logic, only to the header shown and exported. So the fix is to make a proposed name unique rather than change how columns are addressed. I'll route the names through a small shared helper in Pub. It takes the table and the desired name and returns that name if it is free, or a distinguishable variant if not. For renames it also takes the column index, so the column being renamed is ignored when checking for clashes. Otherwise renaming column 3 to the name it already has would wrongly get a variant. Putting this in one shared place matters because the same pattern appears in several sibling report forms. Those build near-identical tables, some of which clear and rebuild their columns per mode, and they need the same treatment. Fixing each call site with its own try/catch would scatter the logic.

The helper has to keep any "#" prefix intact, since the prefix is part of the header text these forms pass in. It should compare names the same way the DataTable column collection does. That is probably case-insensitive, and I need to confirm it, or a variant could still clash. It must not change the column's position. When it has to alter a name, the result should still read close to the translation, because that text becomes the visible and exported header.

In this file the wrapped calls are the "#" Adds and every rename of columns 2 and 3. The other Adds keep their plain strings. The hunks in the sibling forms show the same split: each one wraps the "#" Adds, and the one form that renames wraps all six renames too. Pub needs the new helper with an optional index argument.

A test should cover four cases. First, a table where two requested names are equal: both Adds succeed, the names come out distinct, and the order is preserved. Second, renaming a column to its own current name leaves it exactly unchanged. Third, renaming column 2 to the name held by column 3 yields a distinct name without touching column 3. Fourth, a name with no clash passes through exactly as given, "#" included.